Releasing the dash button makes Albin dash again, so one press can give an extra dash. Damage can also be applied more than once per hit if the setup that hooks Albin's Health runs again. A button release should never dash, and each hit should count exactly once.

OnDash bails out when the input context is neither started, performed nor canceled, or when canDash is false. So a canceled context, which arrives when the button is released, passes the guard. As long as canDash is true, the dash logic then runs on release. The fix is to drop canceled from the accepted phases, so a release returns early. I keep the canDash check as it is. Separately, the setup code that fetches Health adds ApplyDamage to onPlayerHurt. If that setup runs more than once, the listener is added twice and each hurt event damages Albin twice. Enemies are getting the same treatment, since their OnEnable calls Awake again.

I'd rather not track whether setup already ran. Instead I remove ApplyDamage from onPlayerHurt just before adding it. Removing a listener that isn't registered does nothing, so the first run is unaffected. Tests should check two things. Re-running the setup and then firing one hurt event must apply damage once. A canceled dash context must not move Albin or use up the dash.